When a unit node in the vehicle tree is ticked, the checked-vehicle lists should still hold only the ticked vehicles. Today the unit's own tag can slip into them and break callers that expect only phone numbers. The unit/path reading should also stay correct.

In the tree reader, the checked-only branch (case 0) keeps any checked node. So a ticked group adds its own Tag after its children, and "C1,C2" turns into "C1,C2,G". The path of group names is built by inserting at the front and is never cut back. A later sibling can therefore inherit an earlier group's name. The builders are also static, so one instance's read can leak into another's. My plan is to drop nodes whose Tag is 子用户 in the checked-only case. Checking the Tag is enough; I don't want to go by whether a node has children. I will also record the path length before each child and trim back to it afterwards, make the builders per instance, and point the properties at recursion1.

The existing test ticks one of two vehicles under the unit. I'll extend it to also tick the unit itself. Ticking a parent in a TreeView probably does not tick its children by default, so TagListChecked must stay "13800000001". FTagAndstateAndNoList must give "京A12345|13800000001||监控中心". That shows the unit name comes through as the path, and the unit adds no entry of its own.